SGK system and workplace passwords entered on the institution information screen are saved but cannot be used by the SGK integration. After saving them there, recording an employee's SGK entry or exit from the teacher card does not produce an SGK reference or receipt. Passwords saved on this screen should work for SGK submissions right away, with no need to re-enter them elsewhere. Leaving a password box empty should still keep the stored password, and the SMS and service passwords should behave as they do today.

Right now every password on frmKurumBilgileri goes through SifreYaz, which keeps the old value when the box is empty and otherwise calls General.Encrypt with one fixed key. That key is used for the service and SMS passwords and also for SGKSifre and IsyeriSifre. The SGK side, Helper.QuadaviaHelper, reads the two SGK passwords with the key "Evsavio". So a value written by this form can't be read back there, and the SGK entry or exit call fails. The form's header comment says fields are stored as frmBordroTanimlamalari does, so the SGK fields should match what the helper expects.

I could change QuadaviaHelper to read with the form's key. But the helper is probably the reference point for whatever else already stores SGK passwords, so changing the reader risks breaking values that work today. The smaller fix is on the writing side. I'll give SifreYaz an optional key that defaults to the current one, and pass "Evsavio" only for SGKSifre and IsyeriSifre. The SMS and service calls stay exactly as they are. The empty-box rule also stays: a blank box returns the stored value unchanged. That means an SGK password saved earlier under the old key remains unreadable until the user types it again. I'll also update the class summary to say which key the SGK passwords use. Whether this form decrypts the SGK passwords anywhere for display still needs a look, because any such read would have to use the same key.

The test should follow the user's path. It adds a personnel record with coefficients, enters both SGK passwords in frmKurumBilgileri, and checks for the success message. Then it records an entry and an exit from the teacher card. Each should print one receipt page and report a reference number that appears in the SGK records file.